When a model object is cloned, its RenderSettings are not the clone's own. Edits made to a clone's render settings vanish on the next read, and later changes to the original leak into the clone. A clone should own an independent, stable copy of its render settings.

In the Clone method, RenderSettings is assigned RenderSettings.Select(x => x.Clone()) with no materialisation. The clone therefore keeps a lazy query over the source collection. Every enumeration re-runs it and produces fresh copies of whatever the source holds at that moment. Anyone who edits an item from one enumeration loses that edit by the next, and items added to or removed from the source show up in the clone. The jersey label lists just below already call ToList after Select, so I will follow that pattern. The fix is to make the copy once, eagerly, so the clone holds its own list.

I will keep the existing null check, since it guards RenderSettings but not the label lists. I will also reword the comment to say that the items are cloned once and owned by the clone. A test should clone an object, change a render setting obtained from the clone, and read it again to check that the change stays. It should then change the source's collection and check that the clone does not follow. A null RenderSettings should still give null on the clone.